In the planning window, the arrow keys move the planning view: Left and Right jump between pockets or scroll the timeline, and Up and Down both step forward through the list, so Up goes the wrong way. Users trigger these moves by accident while working. Arrow keys should no longer move the planning at all. Home and the other shortcuts should keep working as they do now.

The form's key handling reaches navigation from the arrow keys in two places. In the main switch, Left and Right call Action_Aller with eNavigationXgantt.Poche_Arriere and Poche_Avant when Planning_Ouvert is true. In a later else-if chain, when _oPlanning is not null, Up and Down both call Liste_Suivant, and Left and Right call Scroll_Precedent and Scroll_Suivant. Each arm then sets e.Handled to true. I could correct Up to go backwards, but the need is for arrows to stop navigating entirely. So I am removing the Action_Aller calls rather than fixing their targets.

In the else-if chain I keep each arrow arm and its e.Handled = true. The keys stay consumed, and the underlying controls probably do not start scrolling or moving focus on their own in place of the old behaviour. In the switch I drop the Left and Right cases completely. Those keys then go to whatever default branch the switch has, or to no case at all, and I still need to check what that does. The Home case and the other branches around it stay as they are. A test should press each arrow key with a planning open and check that the displayed position and the selected pocket do not change. It should also check that e.Handled is still set in the else-if branch and that Home still navigates.